Story master data covers more than the main story: event quests, episode stories and special battles all use the same row shape. Today only the main story table can be reached through the story class, so any code that needs an event quest by id, or wants to walk every story-like row (an editor tool or a validation pass, say), has to load and parse those JSON tables by hand. I want those three tables to be readable the same way as the main story. I also want one way to visit every row of all four tables, tagged with what kind of story it is.

MainStory today is a read-only wrapper over one MainStoryJson row. It exposes the main story table through All(), and it can clone a row by round-tripping the JSON. The event quest, episode and special battle data live in their own resources under Belririx/Masterdata/Story and share MainStoryJson's shape. Nothing in the class loads them, so they have no typed entry point.

Because the row shape is identical, I don't want a separate class per table. That would copy every property accessor just to change a resource path. Instead I'm adding lazily loaded static caches inside MainStory, one per table. Each loader returns early if its array is already filled. Otherwise it reads the text through DownloadResource.Instance.LoadAllText, maps it with JsonMapper.ToObject into MainStoryJson[], and wraps each entry. This follows the load-once pattern the other masterdata classes in the project use. Only the event quest table gets an id dictionary, because that is the only one callers need to look up by TaggedInt32<MainStoryTag>. Episode and special rows only need scanning, so they get just their All accessors. The file needs System for Action, plus LitJson and Util. I'm also bringing in Belririx.Masterdata.Reward, probably for types the story rows refer to. I'm adding a short summary on the class, because the fact that it now backs four tables isn't obvious from its name.

Several edge cases matter. ToDictionary throws if the event quest data holds a duplicate id, so bad data fails on first load instead of being silently shadowed. GetEventQuest indexes the dictionary directly, so an unknown id throws KeyNotFoundException rather than returning null, which matches how the other tables' Get methods behave. EnumAll walks main, event quest, episode and special rows in that order and calls act with a StoryType for each. I still need to check that StoryType defines QuestType and EpisodeType. I also need to confirm which value special battle rows should carry, because as written they would be reported with the same StoryType.StoryType as main story rows. That deserves a deliberate decision rather than being left as it is by accident.

Tests should check several things. EnumAll visits the tables in the stated order, and the number of callbacks equals the sum of the four All lengths. GetEventQuest returns a row whose Id matches the requested id. Repeated calls to any All method return the same cached array instance. An unknown event quest id throws. Loading one table does not depend on any other table having been loaded first.